The house sample cannot be launched and does not draw anything. There is no program entry point. The main form declares its GL control, camera, movement step sizes and roughly two dozen room, wall, balcony, fence and pillar cubes, but nothing ever creates or sizes them, and its resize, paint, mouse and key handlers are never hooked up. The shape types have also moved into a static `Shape` class inside the `sample` namespace, so the form's import of them no longer resolves. Wanted: the sample builds, opens an 800×600 window and shows the house from a sensible starting viewpoint.

Right now `loopForm` is just fields: `glControl`, `caram`, `offest`, `offestd`, the set of `Cube` fields from `cubeEnter` through `cubePillar2`, and `oldMouseLocation`, plus an `OnLoad` override. It has no constructor. Every reference is therefore null when the form appears, and the `resize`, `paint`, `MouseDownv` and `KeyDown` methods are not attached to any control. Its only import for the shapes is `using Shape;`, which treats `Shape` as a namespace. The shapes now live as nested types of `public static partial class Shape` in `sample`, so that import has to become `using static sample.Shape;` before `Cube` resolves again.

I'll give the form a constructor. It sets the client size to 800×600 and creates a `GLControl` docked to fill the form. Before adding the control to `Controls`, it wires Resize, Paint, MouseDown and KeyDown to the existing handler methods. I'm putting this in the constructor rather than `OnLoad` because a docked control can raise Resize as it is added and laid out. The handlers must then find the camera and cubes already in place. Doing the work in `OnLoad` would leave a window in which that early event might touch null fields.

The camera starts south of the house, above the ground floor's roof line, looking north along +z and tilted down. That means `Eye` (4.5, 8, −6), `EyeLength` 1, `XAngle` π/2 and `YAngle` −0.5. The step sizes are `offest` 0.1 and `offestd` 0.5. The sizes of the cubes follow the plan. Rooms are one storey, 3 high. Balconies are slabs 0.2 thick, walls are 0.1 thick, fence rails are 0.2 high, and pillars are 0.1×3×0.1. I'll add a note saying this above the assignments so the numbers can be checked against it.

Writing eight vertices by hand for each of about 26 cubes would be long and easy to get wrong. Instead, a small private static helper takes x, y and z sizes and fills `v8` with the corners at ±half of each size, centred on the origin. The order is the +z face first, then the −z face, each going (+,+), (−,+), (−,−), (+,−). The doc comment says this order is what `Cube.Draw` reads, and that translating by corner 0 puts the box where `Render` places it. I still need to look at `Cube.Draw` and `Render` and confirm the corner order and translation actually agree. If they don't, every piece will sit offset by half its size.

One edge case matters. The new `Sphere.Draw` in the shape code builds its GL buffers lazily on the first draw and needs a current context at that point. The helper only fills arrays and makes no GL calls, so building every cube in the constructor is fine even though the control's context isn't current yet. `Cube` probably behaves the same way, but it deserves a check. Outside this form, the sample also needs an entry point: a `Program` class with an `[STAThread]` `Main` that runs `Application.Run(new loopForm())`.

A test should pin down that the helper returns eight corners whose coordinates are exactly ±x/2, ±y/2 and ±z/2 in the stated order, and that constructing the form leaves every cube field and the camera non-null without needing a GL context. It should also check that the built program starts the form. If possible, a smoke run should open the window without throwing on the first Resize or Paint.